The objective pickups all reach the level manager through an inherited field named `b`. That name says nothing about what it holds, which makes LightSwitch and its sibling scripts harder to read and maintain. The field should get a descriptive name, and behaviour should stay the same.

ObjectivePickUp declares a protected LevelManager field called `b`. Each subclass assigns LevelManager.Instance to it in Start and then uses it to flip flags or call methods. LightSwitch does this too: it caches the instance in Start, calls incLightSwitchOff when it turns its lights off, and calls incLightSwitchOn when it turns them back on. Nothing is broken. The problem is readability, because `b` gives a reader no hint that it is the level manager.

I'll rename the field to `manager` in the base class. I won't add a local alias in each subclass, since that would only keep the meaningless name alive. Because the field is inherited, the rename has to happen everywhere it is used in the same change: LightSwitch, Toothbrush, Breakfest, Keys, Phone, Wallet, Cloths, MainDoor, Computer and Shower. Any stray `b` reference would stop compilation, so any other subclass still needs a look. The field is protected rather than public, so its values probably don't depend on Unity inspector serialization, and nothing in scenes should need updating. A quick play-through toggling the light switch should confirm the on/off counters still increment.